Each time the graphics quality changes to anything other than the quality that swaps the terrain shader, the terrain gets a fresh copy of its original material. The previous copy is never freed, so repeated quality changes leak materials. The old copy should be cleaned up when it is replaced.

In SceneMgr, the non-swapped quality branch sets render.sharedMaterial on the current terrain to new Material(_TerrainOriginMat). Nothing keeps a reference to that copy. The next quality change makes yet another copy, and the old one stays alive as an orphaned material. To fix it, I keep the last copy I create in a new field, _TerrainCopyMat. Before assigning the next copy, I destroy the old one with UnityEngine.Object.Destroy.

I only destroy it when render.sharedMaterial is still that exact copy. The renderer might currently hold something else, such as the swapped-shader material from the other quality branch or a material from a different terrain after go_CurTerrain changed. Destroying blindly could free a material that is still in use, and it must never free _TerrainOriginMat. A copy orphaned by such a switch would still leak. That case probably needs a look later along with the swap branch. A test should switch quality repeatedly and check that the number of material instances stays constant and the terrain still renders correctly.